The operation service client is split across several partial files, and some operations are implemented more than once with different behaviour. For example, SetProvisioningToFailureAsync and UpdateCompanyAsync exist both as thin retry wrappers and as hand-written versions that map the response. The compiler rejects a class that declares the same member twice, and even apart from that, nobody can tell which behaviour callers get. Each operation of IOperationServiceClient should be implemented exactly once, with one consistent retry, caching and result-mapping behaviour, so the client builds and behaves predictably.

This file contains the short expression-bodied members of OperationServiceClient. Each one calls _operationServiceApi through ExecuteWithRetries. That covers reads such as GetPackageProvisioningsAsync and the two GetUserFeatureFlags lookups. It also covers writes: SetProvisioningToFailureAsync, SetProvisioningToSuccessAsync, StartProvisioningAsync, StartEvvitorUserMigrationAsync, UpdateAvailableFeatureFlagAsync and UpdateCompanyAsync. Another partial file still declares SetProvisioningToFailureAsync(int, CancellationToken), and it still has a hand-written method that ends in ResultDto<CompanyDto>.Failed, which is probably the other UpdateCompanyAsync. Within one class, members with the same name and parameter types are a compile error, no matter which partial file holds them. The optional default on cancellationToken does not change the signature.

The duplicates are more than cosmetic. The wrapper versions rerun writes on failure, so the same provisioning id or migration payload can reach the service several times. The feature-flag lookups here put [UseCaching] on includeDetails. That value is actually sent to the service, while elsewhere the attribute marks a useCaching flag that is never forwarded. The hand-written versions behave differently. They call the API once, treat a success status with a null body as a failure, and copy the status code into the result.

I plan to remove the retry-wrapper definitions from this file and keep one implementation per operation. For writes I prefer the single-call, explicitly mapped form, because retrying a non-idempotent provisioning or update call is the riskier default. I could instead keep the wrappers and delete the hand-written copies, which would match the style of the read methods around them. But that would keep the duplicate-submission behaviour and the misused attribute. The other partial files also lose overlapping members, such as GetAvailableFeatureFlagsAsync, the company feature-flag lookups, UpdateProductAsync and UpdateCompanyFeatureFlagAsync. So this is a consolidation across the whole class, not a change to one file.

The main risk is removing every copy of an operation that the interface still declares. GetUserFeatureFlagsByUserIdAsync disappears from this file and also from the hand-written file. I need to confirm it survives in one of the other files that change alongside these, or that it leaves IOperationServiceClient at the same time. The same check applies to GetPackageProvisioningsAsync, GetUserFeatureFlagsByFeatureFlagIdAsync, SetProvisioningToSuccessAsync, StartProvisioningAsync, StartEvvitorUserMigrationAsync and UpdateAvailableFeatureFlagAsync. I should also check that the surviving SetProvisioning methods keep their [Obsolete] warning, since callers probably rely on it as a signal.

Whichever copy survives decides a few edge cases. A null or whitespace userId used to short-circuit in the hand-written lookup and return a failed result with no status code. I need to decide whether the remaining version keeps that behaviour. If callers relied on the useCaching meaning of [UseCaching], or on includeDetails being tagged with it, then whichever form remains changes what the caching layer sees. That needs a look in the caching infrastructure. Any caller that expected retries on writes will now see a single failed result instead.

Tests should check that every IOperationServiceClient member resolves to exactly one implementation, which the build mostly guarantees. They should also pin the surviving behaviour. The provisioning success and failure calls and the update calls should hit the API once on a failing response. A success status with a null body should come back as Success false, carrying that status code. A non-success status should carry its status code and the message from GetMessage. For whichever feature-flag lookup remains, includeDetails should reach the API unchanged.